On the search screen (SS03_3), unticking the keyword 配信状況 or 審査状況 checkboxes has no effect. The keyword grid still lists paused keywords, and the same happens for ads. Users filter for a reason, so the grid should honour those status conditions the same way it already honours the match-type condition.

The query builder turns the search condition into criteria. For AdGroupCriterionEntities it only adds CreateMatchTypeCriterion from CriterionExemptKeywordMatchTypes. It never reads CriterionExemptUserStatus or the approval-status field, so those conditions are dropped silently. Ads are in the same state for AdExemptUserStatuses and AdExemptApprovalStatuses. I plan to add user-status and approval-status criteria next to the match-type one, inside the same keyword-only branch. I will also add a separate branch keyed on AdGroupAdEntities, because the ad list has no matchType column to hang off. The approval-status property name on the condition is spelled CriterioniExemptApprovalStatues. That name is unclear, but I have to use it as it is.

I also need to check that CreateUserStatusCriterion and CreateApprovalStatusCriterion exist, or write them. They should produce nothing when every status is allowed, so default searches keep working. The test inserts two keywords under the account: 'boots' with userStatus 1 and 'shoes' with userStatus 2. It sets the exempt status to ENABLED, loads AdGroupCriterionCacheList and asserts that only 'boots' comes back. This assumes 1 means enabled and 2 means paused, which I should check against the UserStatuses enum.